The item tests cover the mount panel, but nothing checks what happens when a player below the required VIP level tries to ride a VIP-gated mount such as the Griffin. Add coverage showing that the ride is refused and the player gets the "VIP level not enough" message box. That way a regression that lets the mount through, or shows no prompt, gets caught.

The existing mount tests in this class open Panel_MountNew after replying with PetList() and then close it again. None of them exercises the refusal path for a mount whose PetMounts entry carries a VIP condition. The Griffin, pet ID 50000003, has Condition 1:1, so it probably needs VIP 1. The test player from InTown() is presumably below that level, though I should check the fixture's VIP value. I'll follow the same pattern as the neighbouring tests: show the panel, find the ListItem_MountNew whose petInfo.ID matches, click it, let two frames pass so the selection settles, then press "RedBtn".

Pressing the button doesn't hand me a reference to any panel. So I search the UI root's Panel_MessageBox children for the visible one. Then I assert that its "Message" label equals TEXT.MESSAGE("VIPLevelNotEnough"). Asserting NotNull first gives a clear failure if no box appears at all. Afterwards I hide both the message box and the mount panel so later tests start clean. No production code needs to change.